Folder access bookmarks are matched using plain substring checks on paths. A folder named /Users/me/Photos then wrongly counts as covering /Users/me/Photos2, or any path that merely contains it. Adding a folder can also delete unrelated saved bookmarks. Checks on whether a file is already covered give false positives too. Path matching should follow real folder boundaries, so only the folder itself and its true subfolders match.

Today the code decides folder relationships with Contains. It uses Contains when checking whether fileURL.Path is already under a browsed folder in folderBrowsePaths. It uses it again when collecting keys in newPaths and _bookmarkURLs.Keys that sit below the newly chosen folder, which marks them in keysToDelete. It also uses it when checking whether a file's parent directory, from DeleteLastPathComponent, lies inside a bookmarked key. Contains matches anywhere in the string, so "/a/Photos" matches "/a/Photos2", and it even matches "/x/a/Photos/y" in the middle of a path. That causes false "already covered" answers and removal of bookmarks that are not real children.

I replace each check with an ordinal StartsWith prefix test that respects path components. I append "/" to the candidate path and to the parent, trimming any trailing slash from the parent first. With that, an exact match counts, a true descendant counts, and a sibling that only shares a name prefix does not. Ordinal comparison avoids culture-dependent matching. Paths ending in "/" and the equal-path case need care.

Tests should cover these cases:
- A folder matches itself.
- A folder matches a nested subfolder.
- A folder does not match a sibling like Photos2.
- A folder does not match a path containing it mid-string.
- A parent given with a trailing slash still matches.